When a skill casts or hits, it always plays the same clip, even when designers list several sounds in the skill's sound data. Repeated casts sound monotonous. Each cast and hit should pick one of the configured sounds at random, so the variety actually plays.

Right now the cast sound comes from `rSndData.Item2` and the hit or end sound from `rSndData.Item3`. Both go through `UnityExtensions.LoadOrDefault<string>(…, null)` before reaching `PlaySound`. That helper probably resolves a sound list to one fixed entry, likely the first, or to the null default. The extra entries designers add are never heard. The fix is to pick a random element at the point where the sound is chosen. I won't change the sound data or `PlaySound`. Picking once at load time would still freeze one clip per skill.

This pattern is repeated in many skill classes: cast-direction, cast-position, dash, summon, area and scatter skills, plus this one. Every `PlaySound` call fed from `rSndData` needs the same swap, or some skills will stay fixed. The random pick keeps a null default. An empty or missing list should still yield null, and `PlaySound` should treat null as silence; that needs a check. A test should confirm three things:
- A one-entry list always plays that entry.
- A multi-entry list plays more than one clip over repeated casts.
- An empty list plays nothing and doesn't throw.